Lookups into GameDB are hard to read and easy to get wrong. Most calls go through one overloaded data getter, and the only thing that picks the table is the type of the out variable. Text lookups also go through one generic getter, even though UI strings and item strings come from different sources. The partner gacha screen is a typical caller. Each lookup should name the table it reads: partner status, skill, shop entry, or UI string. That way a reviewer can see at a glance what is fetched, and a wrong-table mistake shows up as a compile error.

The gacha UI reads GameDB in several places. It fetches the partner's PC_Status by partnerID when it sets up the front of a card, when it fills in the detail view, and when it handles a gacha result from partnerList[0].byClass. It fetches a Skills record for each entry in skillLevel to decide whether the skill is a COOLTIME type. It fetches an SShopData for standardCard before opening the gacha UI with shopInfo.ID and shopInfo.NextDiscountID. Every one of these calls is GetData(id, out x) or GetData(id, out x, true). The panel titles, the recruit and remove button labels, the remove-cost message, the notice title and the skill names all come from GetText.

The trouble is that these calls look identical and differ only in the out argument. Which table is read depends on overload resolution over the out parameter's type. Searching for "who reads shop data by ID" turns up every GetData call in the project. GetText also blurs UI strings and item strings. Other callers such as the item detail popup are moving to a separate item-string accessor, so this file should state that its labels are plain UI strings.

I want each call site to name its table: a PC status getter, a skill getter, a shop-data getter, and a string getter for TextForUI constants and for playerSkills.NameID. I considered a generic GetData<T>, but it still hides the table in a type argument and keeps grep useless. Keeping the overloads and adding comments fixes nothing the compiler can check. Named methods do both.

The shop lookup needs care. The file already calls GetShopData((int)Definitions.EShopData.PARTNER_GACHA, partnerGachaLevel + 1, 0) to get removeInfo. The new single-ID form that takes an out SShopData has to live alongside that three-argument version. The argument counts and the out parameter should keep them apart, but I need to check the GameDB side for ambiguity. I will carry over the trailing true on the PC status calls unchanged, since I am not changing what that flag means. The skill lookup has no such flag today, and I will keep it that way. I also noticed that another caller spells the partner-status accessor GetPC_Status. I still need to check which name GameDB actually declares so every call site compiles against the same method.

Nothing about control flow changes. The bool results still gate the same branches. The grade clamping, the skillIconName, skillCost and skillDis assignments, and the string.Format around PARTNER_REMOVE_TEXT_COST with the partner name and price string all stay as they are. Only the accessor names change. The other UI files, including the shop tab titles, the partner info popup and the item detail popup, have to move to the same naming. Otherwise the old overloads cannot be retired.

A test should confirm that the renamed accessors return the same records and strings the old overloads did. For a known partner class, the PC status lookup should succeed and GetPartnerClass should give the same result. A skill ID whose Type2 equals COOLTIME should still take the cooltime branch. Looking up standardCard should yield the same ID and NextDiscountID that are passed to ShowPartnerGachaUI. The TextForUI title and button labels should resolve to the same text as before. An unknown ID should still return false so the guarded branches are skipped.